Function codes that start with a double tilde ("~~") are not handled properly when the request is resolved. Only one tilde is stripped, so the leftover tilde is treated as part of the function name and the request is handled as a redirect. Those codes should resolve to their plain name and should not redirect. Several paths can also fail with null-reference errors when no function or route is found. In addition, the LCS logging writes the wrong URL. Requests should degrade cleanly, and the logs should record the actual LCS transaction endpoint.

When the function string starts with "~~", the code stores the original in temp and then takes Substring(1). That leaves a single leading tilde in function. The branch ordering suggests "~~" is meant as its own marker, separate from the single "~" case, but after stripping only one character the remaining tilde still travels with the name into later lookups. The fix is to strip both characters. That branch should also explicitly set redirectFlag to false, so the double-tilde form is clearly a non-redirecting call and is not treated like the single-tilde redirect case. I still need to check how the "~" branch sets redirectFlag and whether it is initialised to true earlier, so that the two branches behave differently as intended.

In the unauthorized-tab path, the code reads cdfunctionDTO.FunctionTxt without checking that cdfunctionDTO exists, even though this path can probably be reached when no function record matched. I'm adding a null guard so the GEN41 error and the redirect to common functions still happen, and only the session-closing step is skipped. Similarly, near the end the code uses tuple.Item2 without checking tuple when actionResult is null and function is not "CVIEW". A null tuple, probably when no route could be built, would throw there, so the condition needs a tuple check as well.

The LCS log line prints pageUrl. The parameters being logged are the ones sent to the LCS transaction endpoint, so logging Constants.UtilSettings.LcsTransactionUrl is the accurate value. Tests should cover the following: "~~X" resolves to "X" with no redirect; "~X" keeps its existing behaviour; a missing function DTO still yields the enterprise redirect without throwing; and a null tuple with a null actionResult does not throw.